The constructor parameter meant to be named chartPanelContext in the chart renderers is spelled with a non-Latin look-alike first letter instead of a plain "c". Searching, typing or naming it in code fails, and the XML doc param tag carries the same odd spelling. It should be plain ASCII everywhere.

In ChartEndOfBarRenderer the constructor takes IGetOrderParameters under a name whose leading character only looks like a Latin "c". The XML doc param tag uses the same spelling, and the body assigns it to _chartPanelContext. ChartQuickOERenderer has the same look-alike parameter, which it assigns to this.kernel. The compiler accepts this, but a text search for "chartPanelContext" misses these spots. Anyone who types the name by hand, for example as a named argument, gets an unresolved identifier.

I will rename the parameter to ASCII chartPanelContext in both constructors and update the doc tag to match, so the documentation still binds to the parameter. The constructor bodies assign the same argument as before, so behaviour does not change. Named-argument call sites, if there are any, probably need a look. A quick scan of the project for other non-ASCII identifiers would also help. Beyond a clean build, this needs no special test.